Several helper routines in the graph draw engine's Module1 have short names that say nothing, such as aly, ama, alw and ant. The marker-peak search wrappers and the pow wrapper call them, and the comments in those wrappers repeat the same names. Anyone reading disp_find_next_peak_down or the peak-up fallback cannot tell what is being called without tracing each helper. The helpers should carry descriptive names, and every call site and comment should match, while behaviour stays exactly as it is now.

In this file, disp_find_next_peak_down chooses between FindNextSegmentPeakDown and aly. It takes the per-segment path when the data trace's YvalSize is greater than zero and less than tracePoints, and aly otherwise. The peak-up path calls ama. If that returns a negative result, it falls back to alw and discards the result when it equals mkrBin. disp_find_peak simply returns alw, and pow(double, int) forwards to ant. The comments name the helpers in the same way, so both the code and its explanation are hard to follow.

The plan is a pure rename: aly becomes findNextPeakDown, ama becomes findNextPeakUp, alw becomes findHighestBin, and ant becomes intPowLoop. I'll update the two comments so they name the new functions. I'm choosing renames over wrapper aliases that keep the old names because the same cleanup is happening elsewhere. akb, akg, akp, agp and aol in the drawing code, and abj, abk, abl and abm in the bstr helpers, are getting descriptive names too. A second layer of indirection would only keep the cryptic names alive. The conditions, the `num < 0` check and the `num == mkrBin` guard stay exactly as they are.

The helper definitions live in other files, and they have to be renamed in the same step or the build breaks. I still need to search the project for any other callers of aly, ama, alw and ant, because a leftover reference would fail to compile. It is also worth checking that none of the new names collides with an existing member of the partial class. For tests, behaviour should be identical before and after. Multi-segment and single-segment traces should give the same bins, and the peak-up fallback should still return -1 when the highest bin is the marker bin. pow should give the same results for positive, zero and negative exponents.